The test class for the traca connection screen repeats itself. Publishing a `ServerTracaFolder` over remoting for a test folder is written out in two places: the folder setup helper and the reconnection test. The connected-state assertion also checks the start and stop date combo boxes with two near-identical lines. I want these duplications folded so each check and each setup step exists once. Test behaviour should stay exactly the same, and future tests should be easier to write and adjust.

Today the folder setup helper writes three daily CSV files. When `servir` is true, it calls `RemotingServices.Marshal(new ServerTracaFolder(folder), Path.GetFileName(folder))` inline, then loads the tcp URL built from `_Port` and the folder name. The reconnection test later repeats that same Marshal call verbatim, after asserting failure and before clicking `_PAEtatServer`. `fAssertConnecte` asserts the green back colour. It then compares the same three dates, "01/12/2026" to "03/12/2026", against `_CBStartDate` and `_CBStopDate` in two copy-pasted lines.

I'll pull the publishing into a small static helper that takes the folder and does the Marshal. Both call sites then go through it, so the object URI rule (the folder's file name) lives in one spot on the publishing side, though the setup helper still builds the name into the URL it passes to `fCharger` separately. I'm keeping the helper as a thin wrapper rather than moving the `servir` check inside it. The reconnection test publishes unconditionally, and a flag parameter there would read worse. For the combo boxes, I'll loop over an array of both controls with a single expected list. The expected dates stay written once, and a future third date box is a one-word addition. One thing is lost: if the assertion fails, the failing line no longer shows which box was wrong. That is acceptable for two controls.

Nothing outside this test class needs to change. I'll also add the missing blank line before the `[Fact]` on `ConnectListsTheServerDays`. The existing tests themselves are the check: they should pass unchanged, including the reconnection path that now goes through the helper.